The general manager mixes two styles when it passes message codes. Some registrations and all the general-flag sends wrap the `MessageCode` value in an explicit `(int)` cast, while neighbouring calls such as the sell-generals and strengthen-general registrations pass the code directly. The same leftover casts appear on dialog command values in the combat manager. The casts make these calls noisier and look as if they are needed when they are not. The calls should read uniformly and pass the codes directly. Registration, unregistration and the flag messages sent to the server must behave exactly as before.

In `GeneralMgr`, the registration block hooks `OnMsgAllGeneralList`, `OnMsgSendMaterialList`, `OnUpdateGeneralInfo` and `OnMsgRemoveGeneral` with `(int)MessageCode.…` arguments. The unregistration block mirrors them with the same casts. Right beside them, `MSG_SELL_GENERALS_CODE` and `MSG_STRENGTH_GENERAL_CODE` are registered and unregistered with no cast at all. That means `MessageDispatcher.RegisterCallback` and `UnregisterCallback` already accept a `MessageCode` value as written. The casts on the four other codes are noise left over from an older habit, not a requirement.

The general-flag helpers follow the same pattern. They send `CMD_SET_GENERAL_FLAG_CODE` through `Singleton<CommunicateMgr>.Instance.SendMessage`, each with a cast code, the general's `gameId`, a status and a position. The status is the forwarded `type`, `1` for entering combat with `pos`, or one of `GlobalConst.G_USED_FLAG`, `G_LOCK_FLAG` and `G_CANCEL_LOCK_FLAG` with a position of 0. I want to drop only the cast on the code. Every other argument stays exactly as it is, and so do the guards in front of each send, such as the `isNew` early return in `SetGeneralUsed`.

My approach is to remove the `(int)` casts and pass the codes directly. The dispatcher and sender already handle that form, so I don't need a new wrapper or helper. Another option would be to add casts to the calls that lack them, for consistency in the other direction. I don't prefer that. It spreads noise instead of removing it, and it works against the direction the combat manager is taking at the same time. There, `DlgMgr.SendMsg` calls for `FightDlg` and `CombatPlayerInfoDlg` lose the casts on their `CMD` values.

The main risk is overload resolution. If `RegisterCallback`, `UnregisterCallback` or `SendMessage` has both an `int` overload and a typed overload, removing the cast may route the call to the other one. If `MessageCode` is probably a set of int constants rather than an enum, nothing changes at all. I still need to check how `MessageCode` is declared and what overloads `CommunicateMgr.SendMessage` exposes. This matters most for `SendMessage`: none of its calls in this file go without the cast yet, and its trailing arguments look variadic. If the code resolved into a different parameter position or boxed differently, the bytes on the wire would change.

Registration and unregistration have to stay symmetric. Each handler should be removed under the same code and through the same overload that added it. Otherwise a stale callback survives teardown. Because I'm changing both blocks together for the same four codes, they stay paired, but I'll check that the resolved overloads match on both sides.

A test should pin down a few things. After setup, each of the four messages reaches its handler, and after teardown none of them does. Each flag helper still emits `CMD_SET_GENERAL_FLAG_CODE` with the same `gameId`, status and position values as before, including `1` and `pos` for entering combat and 0 as the position for the other helpers. Finally, the project must still compile cleanly, since the compiler is the first guard against a code binding to the wrong overload.